WaterBarrel's heal code holds throwaway locals that add nothing. One temporary is set just to be passed on, and another reuses a variable named `alpha` to hold a heal amount, which is misleading. Simplify it so it reads clearly, with healing behaviour exactly unchanged.

In WaterBarrel there are two places that call Heal. On direct contact the code copies baseDamage into a local float `damage` and passes that on. In the area branch it first works out a falloff `alpha` as Mathf.Max(0.2f, 1 - Clamp01(dist / range)), or 1 when range is zero. It then overwrites `alpha` with baseDamage * Mathf.Lerp(alpha, alpha*alpha, 0.5f) and heals by that. Reusing the name means `alpha` stops being a falloff halfway through, which the comment about alpha never dropping below 0.2 does not make clear.

I am passing the expressions straight into Heal and not renaming the variable. This keeps `alpha` as the falloff only, and it matches the same cleanup in ThrusterEmitter and MyPlayer. The arithmetic stays the same, so the 0.375 and 0.12 examples in the comment still hold. A test should check that a unit at distance 1.75 in range 3.5 is healed by 0.375 × baseDamage and that direct contact heals by exactly baseDamage.